In SelectShip, the left/right swipe handlers use a generic local named `num` for the neighbouring ship index. ChangePosition takes its target as `obj`. This makes the carousel wrap-around and visibility-skip logic harder to follow than it needs to be. Rename these to names that say what they hold. Runtime behaviour must stay exactly the same. This is readability only.

Today the two swipe handlers each move the current ship off centre with ChangePosition. In one it goes to rightPos, in the other to leftPos. Each then computes a neighbour index in a local called `num`. Going back, it is currentShip - 1, wrapped to shipCount - 1 when below zero. Going forward, it is currentShip + 1, wrapped to 0 when it reaches or passes shipCount. If that neighbour's isVisible is false, currentShip is decremented or incremented. `num` says nothing about which way the index points. I will call it `previousShip` in the backward handler and `nextShip` in the forward one, so the wrap bounds read plainly. ChangePosition's parameter `obj` is always a ship's GameObject, so `ship` fits better.

I am only renaming. I am not restructuring. The comparisons (< 0 and >= shipCount), the wrap targets, the increments and the iTween hashtable keys ("position", "time", "name" = "changePos") all stay the same. The null check on the GameObject stays too. Renaming a method parameter does not affect positional callers. C# named arguments would break, though, so I still need to search the project for any `obj:` call to ChangePosition. No new test is needed beyond confirming that swiping still wraps at both ends and still skips past invisible ships as before.